In a custom room, the lobby's remembered map selection does not follow the room's actual map. After joining a room that already has a map set, or after the map changes, the selection still holds an older value. The map picker and later actions should agree with what the room shows.

Today, when the room carries a "mapId" variable, the lobby reads it only to look up the map and show its name. ChangeMap looks up the record and sets the map image. Neither place updates curSelectedIndexMap, so that field keeps whatever it held before. That is probably its default or a previous room's map. Anything that reads it afterwards can act on a different map than the one on screen, such as reopening the picker or resending the choice.

I could set it only where the player clicks a map. But a map can also arrive from the room itself, on join or when another player changes it. So I will assign it at the two points every path goes through: the initial read of the room variable and the top of ChangeMap. I will set it before the null check, so it mirrors the room's id even if no config record matches. A test should create or join a room, change the map, then check that the stored selection, the name and the image all agree. It should also check that a second room starts from its own map, not the previous one's.